Each USRP device's product IDs are written out by hand in several places. They appear in the catalog item's hardware-identifier attribute, in the product ID constants on the same class, and in the name-alias table that maps catalog names to IDs. Only comments ask people to keep these in step. If someone changes one copy and forgets another, the device would be matched under the wrong ID and nothing would catch it. I want one source of truth for each device's current and legacy product ID and for the vendor ID, so the copies cannot drift apart.

Today every catalog item in the Devices region, from Usrp2940RCatalogItem through Usrp2953R120CatalogItem, carries a WithHardwareIdentifierMetadata attribute with literal numbers. It holds the vendor 4243, the current product ID such as 30803, and a one-element array with the legacy ID such as 30507. Usrp2945CatalogItem is the exception: it passes only 4243 and 30959, with no legacy array. The summary above Usrp2940RCatalogItem admits that the second and third arguments repeat the ProductId and LegacyProductId constants declared in each class. It asks readers to keep them in step by hand. The alias tables in the other file say the same thing and spell the pairs out again as literals, for example { 30507, 30803 }.

That gives each device three copies of the same fact, and nothing enforces that they agree. A comment is a weak guard. A slip in one copy would not break the build. It would only show up as a device that is not recognized, or one that is recognized as the wrong model.

The fix is to make the attributes read the class's own constants. Attribute arguments must be compile-time constants. ProductId and LegacyProductId are constants already, and members of a class are in scope inside the attributes on that class. So writing ProductId and new[] { LegacyProductId } unqualified works, and an array of constants is still a valid attribute argument. For the vendor I add a shared UsrpCatalogConstants.VendorId instead of repeating 4243 in every attribute. I still need to check whether that type already exists or has to be added. Either way it must hold 4243 so the matching behaviour stays the same.

I could go the other way and have the attributes be the single source, reading them back through reflection wherever the IDs are needed. That is heavier and moves the problem to runtime. The constants already exist and are referenceable from other classes, so making everything point at them is the smallest change that removes the duplication. For the same reason, the alias tables should say Usrp2940RCatalogItem.LegacyProductId and Usrp2940RCatalogItem.ProductId instead of literals. I have to keep the legacy-first order, because the comment on that table says the order of IDs matters. The USRP RIO 80 table needs the same treatment. Once every copy comes from the constants, the "keep in step" remarks on both sides are no longer true or needed, so I delete them.

For the edge cases, Usrp2945CatalogItem has no legacy ID and should get only the vendor and ProductId forms, not an empty array. I also need to confirm that every other class actually declares both constants with the values the literals held. For example, Usrp2944RCatalogItem should have 30806 and 30510, and Usrp2940R120CatalogItem should have 30811 and 30715. The new attribute compiles against whatever the constants say, so a constant that silently disagreed with the old literal would change behaviour.

A test should pin down the hardware identifier metadata of each exported catalog item: vendor 4243, the expected product ID, and the expected legacy IDs, with none for the 2945. It should also check that each alias table entry lists the legacy ID before the current ID and that both match the catalog item's constants. Together those checks would catch both an accidental value change and a reordering.